In the scripted command runner, a "click" or "slide" changes state, but no frame runs afterwards. A following command or a "show" can therefore see stale state until something else advances the engine. Each click, slide or key should take exactly one frame, so scripts behave predictably.

Today Execute handles "click" by calling Click and returning. It handles "slide" by parsing the last word as the value, then calling Slide with the name and the value. Neither advances the engine, so whatever the UI handler triggers only takes effect at some later frame. The doc comment already lists the commands. The summary line does not say a key takes a frame, so "key" may or may not already step once. I need to check that and make click and slide match it rather than invent a different timing.

The simplest fix is to call EngineHost.Frame() right after Click and Slide, and to update the summary to say that a click, slide or key takes one frame. I would not make "show" step a frame, because it should only inspect state. I would also leave touch and release as they are, since they are held inputs that "wait" probably drives. A test should pin down that after "click NAME" the handler's effect is visible immediately, and that exactly one frame elapsed.